The car physics library is moving to a new name, CarX. Its namespace, its car component type and the per-car accessor all change with it. The code in the project still uses the old PelvaLix names in many places: the suspension tuning UI tests, the race tutorial code, the drift HUD, the shadow ray tracer, the offline test car setup and others. Once the library reference carries only the new names, none of this compiles. Every use should point at the renamed library so the project builds again. Behaviour and test expectations must not change.

The suspension tuning UI test reads the physics description of the current car several times through car.PelvaLix.GetCarDesc().ToCarDetails().Clone(). It takes a baseline before the sliders move, takes one after each slider is set to zero, and takes one after each is restored to its starting value. It then does the same around Save and ResetStock. The test-drive test reads the garage car's tuning and the race PlayerCar's tuning the same way, through PelvaLix. Other files depend on the old names too. They use the namespace in using directives and in fully qualified calls such as PelvaLix.Simulator.Instance.FixedTick and PelvaLix.Internal.DefaultRayTracer. They also use the component type PELVALIXCar, both in GetComponent calls and as a serialized field type on TestCar.

The root cause is the rename of the physics library. The namespace becomes CarX, the component becomes CARXCar, and the wrapper property on the car classes becomes CarX. The drift HUD already forwards that property, so it gets renamed as well. I could add an alias property named PelvaLix that forwards to CarX, or a using alias for the namespace. I would rather not: that leaves two names for one thing, and the old names would outlive the library that defined them. A straight rename at every call site keeps things consistent and lets the compiler find anything I miss.

In this file the edits are purely mechanical. The Clone calls and their comments stay as they are. So do the slider loop, which runs j from 1 to 4, and the expected button states passed to TopPanelActive. Nothing in the logic changes. One caution is the serialized physicsPrefab field on TestCar. Changing its type from PELVALIXCar to CARXCar keeps the field name, but I need to check that existing inspector references still resolve. They probably do if the library kept its script GUIDs, and otherwise prefabs and scenes need to be re-linked. I also need to search the rest of the project, including string references, editor scripts and asmdef references, for leftover PelvaLix or PELVALIXCar tokens.

For verification, a clean compile does most of the work. After that I should run the UI tests. The suspension tuning flow should still reach the same TopPanelActive states after Save and after ResetStock. The test-drive path should still load a scene whose name starts with "Race" and read tuning from PlayerCar.CarX. I should also check that a race still ticks the simulator through CarX.Simulator.Instance, and that offline test cars still load their physics details from the prefab component.